File IDs go wrong in NARCs whose folders list a subfolder before some of their files: those later files get IDs one too high. Replacing a file with one of a different size also moves the wrong number of trailing bytes. Listing, extracting and replacing should all address the right files.

The file-name walker increments FileID after every entry, including subfolder entries. In a root that lists a.bin, then the folder sub, then b.txt, b.txt ends up as 2 instead of 1. Its ID then disagrees with the allocation table, so extracting or replacing it by that ID hits the wrong data. Only file entries should consume an ID, so the increment belongs in the branch that calls LoadFile. The folder branch recurses on its own, and its first file ID comes from the folder table. Afterwards the caller's position is still restored by the seek back to tmp.

In ReplaceFile, the tail that shifts by SignedCheat is sized FIMGSize - FileOffset + 1. FIMGSize probably includes the 8-byte GMIF header, so the data really left after FileOffset is FIMGSize - 8 - FileOffset bytes. The current size is 9 bytes too many. Tests should check that, in the tree layout, b.txt is 1 and c.txt is 2. They should also check that growing file 0 by 21 bytes keeps later files intact and updates FIMGSize and the header length, and that shrinking a file still works.